The bidding data report drops players based only on last week's minimum winning bid, whatever season view mode is selected. In the 3-week, 6-week or season views, players with winning bids in that window disappear if they had none last week. The filter should follow the selected view. Separately, the connectivity state should be reported so the UI reacts when network access changes.

Right now getFilteredReportItems walks BiddingDataReportPageVM.ReportItems and skips any item whose MinWinBidLastWeek is 0, no matter what SeasonViewMode is. Other parts of the view presumably show the 3-week, 6-week or season figures when the mode is 2, 3 or 4. So in those modes a player with real bids in the wider window is hidden just because nobody won him last week. I'll make the zero check use the column for the active mode: MinWinBidLast3Week for 2, MinWinBidLast6Week for 3, MinWinBidSeason for 4, and last week otherwise. That keeps the fallback as it is today for any other mode value. A chained conditional keeps this inline next to the existing continue. Because the filter now depends on SeasonViewMode, it probably needs to rerun when the mode changes, and that could happen before the report VM exists. So I'll return early when BiddingDataReportPageVM is null, before FilteredReportItems is cleared. I still need to check whether the SeasonViewMode setter actually calls this method.

Separately, Appearing and Connectivity_ConnectivityChanged write the networkConnectionFound backing field directly, so any binding never gets notified. I'll switch them to the NetworkConnectionFound property, assuming its setter raises the change event. Tests should pin that each mode keeps items that are nonzero only in its own column, that the default mode filters on last week, and that a null report VM causes no exception.